The module-loading code and its helpers use short names that say nothing: a namespace `h`, and handle types `dg` and `bt`. Readers and tests cannot tell what these are without tracing through the code. Give them descriptive names across the project, with no change in behaviour.

Right now `Start` declares a `h.LanguageSupport` local, and `RunLoadSteps` takes a pointer to it. `RunLoadSteps` then reinterprets that pointer as a `dg*` so it can store a failure message through `MessageHandleSet` before each step. The namespace `h` also holds `ThisModule`, `Progress.State` and `ModuleUninitializer`. Separately, `bt` is the slot type behind the `ScannerHandle*` helpers and the `m_scanner` field of `snxProgressIndicatorAdaptor`. None of these names says what it is for. I rename the namespace to `CrtImplementationDetails`, `dg` to `MessageHandle` to match `MessageHandleSet`, and `bt` to `ScannerHandle` to match the ScannerHandle helpers. Adding aliases would leave two names in circulation, so I rename outright.

This is a pure rename. The pointer casts and the GCHandle-in-a-long slot layout stay the same. Every reference has to move together: the `Progress.State` fields, the `ScannerHandle*` helper signatures, the adaptor struct and its doc comment, and the tests that reach `ModuleUninitializer` through reflection. Those tests look up the private `handlers` field by string, so only the type reference changes. The existing handle and unload-handler tests should pass unchanged apart from the names. Any other uses of `h.`, `dg` or `bt` elsewhere in the project still need a look.